After a compare, nothing points out files whose contents differ even though their size and modification date match, which usually means a corrupted copy. These are easy to miss among ordinary differences. Such files should be flagged with an explanatory note, and the number found should be reported as warnings.

Today a compare sets each node's Status. A file whose contents differ while size and timestamp agree comes out as plain Different, the same as a file that was simply edited. In size-and-date mode these files can't be caught at all, because only reading contents separates them. So the check has to run over a result that came from a mode that reads contents, and it should say so in a comment. I'll walk result.Root.SelfAndDescendants() and keep nodes that are Different, have both sides present and both non-directories, have equal Size, and whose LastWriteUtc values match under FolderComparer.SameDate, so the date tolerance stays the one the comparer already uses. I'll set a Note on each match.

StatusText and the report lines already append Note, so the flag shows up without other changes. I'll assign WarningCount from the count. That probably means CompareResult needs the property, and the callers need a look. Tests should cover three cases. An equal-size, equal-date file with differing content gets the note and is counted. A different-size file doesn't. A folder or a one-sided item is never flagged.